The brightness helper in Utilities is noisy. It has a vague local name, `color2`, redundant casts on byte color components, and an unused exception variable that probably draws a compiler warning. Tidy it so it reads clearly and builds cleanly, without changing its behavior.

`modify_color_brightness` copies the R, G and B bytes into floats. It moves them toward 0 or toward 255 depending on the sign of `factor`, then builds a new Color with `FromArgb`. Any exception falls back to black. The explicit `(float)` casts are redundant because byte widens to float implicitly, and `(int)color.A` is redundant for the same reason. The catch names `e` and never uses it, which probably produces an unused-variable warning. `color2` says nothing about what it holds, so I'll rename it `new_color`. The `(int)` casts on the float channels are narrowing and must stay.

Behavior should not change. Same arithmetic, same truncation, same Black fallback. The sibling utilities get a similar cleanup of casts and names. A test should check that a factor of 0 returns the input color with alpha preserved, and that positive and negative factors give the same values as before.